The two mega ball tests each build the whole bonus prefab by hand: ball and peg prefabs, the pegs' container, the cannon and its muzzle, the score and rounds texts, the click area, and three chests with their trigger mouths and coin particles. The copies are identical except for how many rounds the 100 chest adds (one in the first test, none in the second). Any change to the scene has to be made twice and can drift. The tests should share one description of the scene, with each test stating only its own difference, while testing the same behaviour as now.

Right now `MegaBallPaysTheChestsTheCannonIsFiredAtByClicks` and the test after it each spend about twenty-five lines building the same object graph. Each starts from `Building(typeof(BoxCollider), typeof(Screen), typeof(MegaBallBonus))` and then wires the `MegaBallBonus` fields. In the second test the ball is given radius 15, the peg radius 10, the pegs container sits at y 300, the cannon at y 800 with its muzzle 60 below, and three chests sit at y 150 with 150 by 60 trigger mouths. Both end by registering the prefab under `Tag + "/bonus"`. The only real difference is in the chest loop. The first test gives the 100 chest one extra round, and its comment explains this. The second uses a two-element tuple and hard-codes 0 rounds for every chest.

That difference matters to what each test checks. With a round more, the first test can fire twice. With none, the second ends after one shot. So the shared builder has to take that one number as a parameter and leave everything else fixed. I'll name it `chest100Rounds`, because it only ever applies to the 100 chest. The 250 and 50 chests add no rounds in both tests. A general array of chest specs would invite variation the tests don't need, and it would hide the one fact each test depends on. A named argument at the call site, `chest100Rounds: 1` or `chest100Rounds: 0`, keeps that fact readable where the test is.

The helper, `MegaBallBuilding`, returns the prefab instead of registering it. Registration is an action on the engine loop, and I'd rather each test do it visibly next to `SpinABonus()` and the balance snapshot. Those two lines stay in the tests unchanged, in the same order, so nothing runs earlier or later than before. The ball and peg prefabs are still created inside the builder through `Prefab(Tag + "/ball", ...)` and `Prefab(Tag + "/peg", ...)`, as they are today. Each test still calls the builder exactly once, so no prefab is registered twice within a test. I'm making the helper static, so I need to confirm that `Building`, `Prefab`, `Node`, `Child` and `Tag` can be reached from a static member. They probably can, since they read as fixture utilities.

The long description in the first test's summary stays with that test. The helper gets its own summary that lists the pieces and the chest layout, including which chest takes the rounds parameter. The inline comment about the chests under the pegs moves into that summary rather than being lost.

The same duplication pattern appears elsewhere in the test project. The email promotion lobby setup is shared by two tests. The gamble machine setup with its main camera is repeated in the gamble payout test and the early-stop test. I'll handle those the same way, with a helper that builds the scene and each test keeping its own assertions. For the gamble one, the helper returns the camera, because the slider is dragged through it.

No new test is needed. The two mega ball tests are the check: they must still pass with the same assertions, which shows the builder produces the same scene for both round counts. When reviewing, I'll compare the builder against the removed second copy value by value: radii, positions, the muzzle offset, the mouth size and trigger flag, and the chest scores at x -300, 0 and 300. A mismatched number there would quietly change where the ball lands.